When a scanned barcode matches no patient, the dispense screen should refuse it cleanly. It should show "No matching patient found for the scanned barcode." once and leave no patient selected. Under Mono, the Enter key from the scan also reaches the patient combo's KeyPress handler. That handler then acts as if a patient were chosen, which must not happen.

Today the patient-pick test types "NOBODY" into cmbPatients after a good scan and raises only cmbPatients_KeyDown with Enter. It checks that the message box text appears. That covers Windows, where KeyDown handles the Enter. Under Mono the same Enter still arrives at cmbPatients_KeyPress. For char 13 or 9, that handler builds a Patients query from cmbPatients.SelectedValue with no selection to use. The fix in the form is to leave KeyPress early when SelectedValue is Nothing. I would rather key the guard off the selection than try to suppress the KeyPress event, because the selection is what the query actually needs.

On the test side, I split the unknown-barcode case into its own Fact so it starts from a fresh seeded database with nothing selected. It scans "P999" and raises KeyDown and then a KeyPress of ChrW(13) inside one Answer. It clicks OK and asserts exactly the one expected message. It also asserts that SelectedValue stays Null. The original test keeps the successful pick and closes the form itself.